Home-base (mothership) store icons are only collected for refresh when the hangar-ship data cache has changed. If only the home-base cache changes, its icons are not picked up, so the UI can show stale or missing home-base icons. Home-base icon collection should follow changes to the home-base data itself.

The method builds a resList of strings. One block in it iterates m_motherShipItemStoreUIData.m_cachedStoreItemList, but it runs only when IsPipelineStateMaskNeedUpdate reports IsHangarShipDataCacheChanged. The comment even admits this: home-base icons are collected only when the hangar cache also changed. That is a copy-paste mismatch between the data being walked and the mask guarding it. When the mothership cache alone changes, the block is skipped and its icons never make it into the list. When only the hangar cache changes, the block runs for nothing.

The fix is to gate this block on IsMotherShipDataCacheChanged, which matches the list it walks, and to update the comment to say so. I'd rather not OR the two masks together, because that keeps the unneeded dependency on hangar changes. The hangar block, if there is one elsewhere in the method, probably still needs a look to confirm it uses its own mask. A test should set only the mothership-changed mask and check that home-base icons appear in the result. It should also set only the hangar mask and check that they do not.